The service leaks resources. When an incoming request cannot be answered, because the data is malformed or the worker thread fails to start, the client connection stays open. A registry key is also left open when the expected value is missing. Over time this exhausts sockets and handles. Both should be released on every path.

In the control loop, tcpClient is accepted and then handed to a worker. If parsing throws XmlException, or the generic Exception handler reports "Thread Start Error", the code only logs. Nothing else will ever respond to that tcpClient or close it, so the peer hangs and the socket stays open. I'll close tcpClient in both handlers, guarded by a null check because it may not be assigned yet. I'm leaving the OutOfMemoryException branch alone. For the registry read, regkey.Close() only runs when GetValue returns non-null, so a missing value leaks the key. Moving the Close outside that check fixes it.

The sender, receiver and query threads get matching cleanup via finally blocks. Tests should send malformed XML and check that the connection closes, and should read a missing registry value without leaking the handle.